Uninstalling an installed sub-app does not always delete its saved version list on disk. If that list was not read in the current run, the stale file survives. A later install then wrongly treats the book as present or current. Deleting must always clear it.

Today removeGroupVerCache only acts when packetVerInfos already holds an entry for the packetid. It takes the save path from that entry, deletes the file and drops the entry. When the app starts fresh and the user long-presses a tile to delete a book, the version info for that packet has probably not been loaded into memory yet. The guard then skips everything, and the .ver.txt under vercache stays behind.

I will build the path from the packetid itself through Config.packetidToVerInfoPath. The in-memory entry's savepath is probably the same path, and this does not depend on whether the entry was ever read. Removing from the dictionary needs no ContainsKey check, because Dictionary.Remove on a missing key simply returns false. A test should install a book, quit, restart, delete it through the UI and assert that the ver.txt file is gone.